Every time effect data is loaded or saved, the code builds a brand-new XML serializer for EffectData and all effect types. This is slow and makes memory grow with each load or save. Repeated loads and saves should reuse one serializer and behave exactly as they do today.

Right now both Deserialize and Serialize build a fresh XmlSerializer for typeof(EffectData), passing EffectStore.GetAllEffectTypes() as extra types. The runtime caches only the simplest constructor overloads. The one that takes extra types generates and loads a new dynamic serialization assembly on every call, and those assemblies are never unloaded. So every save or load pays the code-generation cost and leaks memory. The fix is to build the serializer once and share it. I'll keep it in a static field and create it lazily behind a lock, because serialization may run from more than one thread. An XmlSerializer instance can be used from several threads once it is built.

The catch is that the extra-type list is captured on first use. If EffectStore can register effect types after that, they would be missing from the cached serializer. I still need to check when GetAllEffectTypes is fully populated, and probably make sure nothing registers types late. Serialize and Deserialize keep their public signatures and the null-result check, so callers need no changes. A test should call GetSerializer-backed Serialize and Deserialize repeatedly and confirm a round trip still preserves each concrete effect type. Ideally it should also confirm that later calls reuse the same instance.